The hydro plot code in ch.AlraBex.Lantaria.Client.Plot.Hydro does not resolve its references to the series types reliably. The short name "Series" can bind to the wrong thing. The file should compile against ch.AlraBex.Lantaria.Client.Series unambiguously, so the GetValueOffset override keeps matching its base signature.

Right now the file imports the series types with a relative `using Series;` inside the namespace ch.AlraBex.Lantaria.Client.Plot.Hydro. GetValueOffset also takes a parameter typed as `Series.ISeriesDimensionFloat`. C# resolves both by searching outward from the enclosing namespaces: Hydro, then Plot, then Client. So any namespace or type called Series that sits nearer than ch.AlraBex.Lantaria.Client.Series takes precedence. That is probably what happens here, and it is the cause of the problem. The using then points at the wrong place, or the parameter type no longer matches the abstract member, and the override stops compiling.

I am writing the full namespace in both places, ch.AlraBex.Lantaria.Client.Series. That leaves no room for a closer match. A `global::` prefix or a using alias would also work, but spelling out the full path is the smallest change and reads clearly. The `using DataHandling.DataSet;` line is relative in the same way, and I am leaving it alone for now. The check is that the project builds and that GetValueOffset still overrides the base method with the same ISeriesDimensionFloat type.